Properties built from a node's streams can be found only under their display name, which is the resource-prefixed name, not under the stream's own name. Code and tests that look a property up by its stream name (for example "owner_msn_nick") cannot find it. The grid must still show the display name.

Today CreatePropertySpec builds a read-only property named PropertyResourcePrefics plus the stream name. That prefixed name is both the text the grid shows and the name the property descriptor carries. So a TypeDescriptor lookup on the PropertyBag by the raw stream name finds nothing. Renaming the spec to the plain stream name would break the display, because the displayed text is resolved from the prefixed resource name. The property needs to carry both names. I would give PropertySpec an optional StreamName and have CreatePropertySpec set it to propertyName.

PropertySpecDescriptor then uses StreamName as the descriptor's name when it is set, and otherwise falls back to Name, so specs built elsewhere keep their old behaviour. It overrides DisplayName to return spec.Name, so the grid still shows the prefixed name. Subclasses that override CreatePropertySpec probably need a look, to check they set StreamName too. The test should put an extra stream on the miranda profile and read it back by its stream name through TypeDescriptor.GetProperties.